The door lining component puts the offsets in the wrong fields. A value given to the Lining Offset input lands in another property, and the transom and threshold offsets are swapped around too. The resulting IFC lining properties are wrong. Each offset input should set its own matching property.

Right now SolveInstance reads input 8 into dlp.mTransomOffset, input 9 into dlp.mLiningOffset and input 10 into dlp.mThresholdOffset. The inputs are probably registered in a different order: lining offset at 8, threshold offset at 9 and transom offset at 10. I need to confirm that against the registration code. If so, the three values rotate, and every model built with this component that wires these offset inputs gets shifted lining properties. I'll change the GetData indices so each field reads its own input. I won't reorder the registration, because that would move the inputs users see and break wires on existing canvases.

Each field is only assigned when GetData succeeds, so an unwired input still leaves its property untouched. That stays the same. While I'm here I should also check that index 7 (transom thickness) and index 11 (the thickc read) match their labels. Several sibling components seem to have the same kind of index mismatch, so those need a look as well. A test should feed three distinct values into inputs 8, 9 and 10 and check that mLiningOffset, mThresholdOffset and mTransomOffset each hold the expected one.